Several helpers in this utilities class misbehave. Splitting a cmd-style command line cuts at the wrong place, so short commands come back empty and longer ones lose their opening characters. The registry-location pattern can take far too long on some input. The PE header reader and the whole-file reader can leave files open on some paths. The odd-name renamer also tries to move folders whose names need no change. I want commands split right after the switch prefix, location matching that finishes quickly, files released on every path, and only names that really change to be moved.

The command splitter checks for a "/d /c" or "/c " prefix and then takes a substring from a fixed offset. That offset is 12 for the first case and 9 for the second. Neither number matches its prefix, which is 5 and 3 characters long. A short command such as "/c dir" makes Substring throw. The catch logs the error, and foundcommandstring stays "". A longer command loses the characters between the prefix and the offset. The fix is to cut at the real prefix lengths, 5 and 3, and keep the Trim so leading spaces after "/d /c" are removed. foundpath is set the same way as before. A test should pin "/c dir" to "dir", "/d /c echo hi" to "echo hi", and a bare "/c " to an empty string with no exception.

The RegistryLocation regex wraps a greedy .* in a group with a lazy + on top. That nested quantifier lets the engine split the same text in many ways. When no closing tag follows, it can backtrack for a very long time. A plain lazy .*? captures the "loc" text up to the first closing tag rather than the last one the old pattern reached, and still spans lines under Singleline. I prefer this to adding a match timeout, because the pattern itself causes the problem. A test should check a multi-line location and a document with an opening tag but no closing tag.

In the PE reader, str is declared inside the try, so the catch cannot reach it. If reading fails partway, the FileStream is left open until finalization and the file may stay locked. I will move the declaration above the try and dispose it in the catch with a null check, because the constructor itself may be what threw. The normal path probably closes the stream already, but that still needs a look. Using a using block would mean restructuring a long body, so a small change fits better here. In the whole-file reader, the early return for an exactly full array skips the stream.Close further down. I will close the stream before returning, and I will update both comments so they describe what the code does.

ResetMicroSoftDirectoryOddities builds changed from the original name, trims it, and then goes into a loop that looks for a free target name. When nothing was replaced, changed equals dirs, and the rename probably still runs or picks a suffixed name. That moves a folder that needs no change. Skipping when changed equals dirs fixes this. The comparison is exact and case-sensitive. A name that differs only by surrounding whitespace removed by Trim still counts as changed and still moves. I will also update the summary so it says the renamer acts only when the name changes.

The other edits in the same pass, the XML check, WMI disposal, URL encoding and summed network counters, are separate. Nothing here depends on them. Tests should cover a clean folder name staying where it is and an odd-character name being renamed with its "#xx" codes.